Callers that just want the top footprint entity in a grid cell must still pass an entity to ignore, usually a throwaway null. Looking up the highest-priority footprint entity by cell or by row and column should work without naming anything to skip.

Both overloads of GetHighestPriorityFootprintEntity, one taking a Cell and one taking row and col, require an Entity ignore argument. The row/col version looks up the cell with GetCell and forwards to the Cell version. That version returns early when the cell is null or has no footprintObjects, and otherwise falls back to footprintObjects[0]. Callers with nothing to exclude still have to spell out null. I'm making ignore default to null on both overloads. That keeps every existing call compiling and behaving the same, and new call sites can drop the argument.

Adding separate overloads without the parameter would duplicate the forwarding, so a default value is the simpler fix. Two things I still need to check. First, that the Cell body handles a null ignore correctly, since some of its lines aren't in front of me. Second, that no other overload would make a one- or two-argument call ambiguous. The callers elsewhere that currently pass null can be simplified. A test should pin down that calling without ignore returns the same entity as passing null explicitly.